The constructor of the competition stats dialog view model names its single-competition parameter in the plural, `competitions`. This misleads readers and any caller using named arguments. It should take one competition under a singular name, with the dialog's behavior unchanged.

Right now `CompetitionStatsDialogVm` takes one `Competition`, but the parameter is called `competitions`. The constructor reads `Weather`, `SnowConditions`, `AirTemp`, `SnowTemp` and `Humidity` from that one object to fill the dialog's initial values. The plural name suggests a collection where there isn't one, so a reader could expect aggregation across several competitions. The fix is to rename the parameter to `competition` and update the five assignments that use it. I'm not changing the type or turning it into a collection, because nothing in the constructor treats it as more than a single object.

A rename like this doesn't change how the code runs. The one risk is callers that pass the argument by name (`competitions:`). Those would stop compiling, so I need to search the other call sites. A test only needs to confirm that the five properties still start out equal to the values of the competition passed in.